The internal colour enum in the SmartGrid names its entries after the grid's public colour properties, and calls itself a list of defaults. It actually indexes the screen elements being painted. The names should describe those cell, header, line and background parts, so painting code reads clearly.

Today the internal enum ColorDefault has ten entries, 0 to 9, named BackColor, AlternatingBackColor, SelectionBackColor, HeaderBackColor, the four matching fore colours, Background and GridLineColor. After them comes a final entry that the documentation comment describes as usable as an array length. These names repeat the public property names and suggest default values. Code that indexes colour arrays with them reads like property access, not like "the colour for this element". I want to rename the type to ColorElements and give the entries element-style names: CellBack, CellBackAlt, CellBackSelected, CellBackHeader, the four CellFore variants, a background entry, and GridLines.

I keep every numeric value, and the trailing count entry stays in place. Any array sized or indexed by the enum therefore keeps its layout. Because the enum is internal, public properties such as BackColor, HeaderBackColor, GridLineColor and BackgroundColor keep their names. Every reference to ColorDefault in the control still needs updating, and the project must still compile. The name chosen for the background entry needs a second look before it spreads. A test that paints the grid should pin this down. It should check that header, cell, alternating row, grid line and background pixels still get the colours set through the public properties.